This is a small tidy-up in the OBVIVAN indicator. When a swing high or swing low level is recorded, a temporary variable is created only so it can be added to the stop-loss list on the next line. The loop that extends the levels also declares its counter outside the loop and then assigns it again in the loop header. Both make the code noisier to read. The goal is simpler, more idiomatic C# that behaves exactly as before: the same levels recorded, the same lines drawn, and the same extension and hit handling.

Right now, in both the swing-high and swing-low branches, I build a StopLossData into a local named sData and add it to lStopLossList on the next line. The high branch passes dSwingHigh, TrendUp false, the "LiquidLine"+CurrentBar tag and nHighStopLossCount. The low branch passes dSwingLow, TrendUp true and nLowStopLossCount. Both use Time[nSwingSize + 1] as the start time. sData is never used again; the Draw.Line calls that follow rebuild the tag and use the price themselves. Further down, the extension loop declares int i2 = 0 and then resets i2 to 0 in the for header. Nothing after the loop appears to read i2, but I still need to check that before I scope it to the loop.

My plan is to build the StopLossData inside the Add call and to declare i2 in the for initializer. I considered going further and caching the tag string, because it is built twice in each branch. I'm leaving that alone so this stays a pure reshaping. The constructor arguments and their order stay exactly the same. The comments about the start time and TrendUp still describe the code correctly.

There is one risk with the loop change. If any later code in the same block reads i2, or declares its own i2, the compiler will flag it, so a clean build is the first check. No other files need to change. A test, or a side-by-side replay on the same historical data, should show that the list count, the per-level prices, the TrendUp flags, the stop counts and the drawn line tags all match the current output. It should also show that hit levels still stop extending.